When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes a bare closing tag, which produces malformed XML that parsers reject. Null fields should instead appear as well-formed empty elements, so the output always parses.

In this class's XML-building method, each of _CommunicatieStatus, _StatusTekst and _UitgebreideStatus is checked for null. The non-null branch emits an opening tag, the value and a closing tag. The else branch emits only a closing tag such as "</StatusTekst>". No opening tag exists for that closing tag to match, so the string stops being well-formed whenever any of those fields is missing. The StoreObject element that follows cannot repair it. The fix is to append a self-closing empty element, for example "<StatusTekst/>", in each else branch. That keeps the element present, so consumers that expect it still find it. I prefer this to dropping the element entirely.

The same copy-pasted pattern appears in many other classes in this namespace. Those also need fixing, including ZenderIP, OntvangerEntiteit and Username, and every remaining occurrence still needs a look. A test should serialize an instance with all three fields null, load the result into an XML parser, and assert that each element is present and empty.